The date regex pattern is built with explicit casts on the dash delimiter, which adds noise and likely trips redundant-cast warnings in the build. The pattern should read plainly while still matching exactly the same year-month-day strings as today.

DatePattern joins the prefix alternation, the named year, month and day groups, and DateTimeHelper.DelimiterDash between them. Each use of the delimiter is cast with (char) before being concatenated onto a string. If DelimiterDash is already a char, the cast does nothing, because string concatenation appends the character anyway. That makes the cast redundant clutter, and an analyzer probably flags it. I want to drop the cast and leave everything else in the expression untouched. RegExpDate and its options stay as they are.

The one real risk is the type of DelimiterDash, so I still need to look at DateTimeHelper. If it is a char or a string, dropping the cast keeps the pattern byte-for-byte identical. If it were an int or an enum, the cast would be doing real work, and without it the pattern would contain digits or the enum member's name instead of a dash. A test should pin this down. It should check that a prefixed value such as a year, dash, month, dash, day still matches and fills each named group, and that a value using another separator does not match.